The keyed list writers disagree on how many entries a list holds. Some count every key from the first one on, so a trailing key without a value still counts and stores a default. One counts only up to the last key that has a value. All list writers should follow one rule, so that a list's count does not depend on which writer filled it.

Right now `bje` sets the count to the last of its 11 keys that has a value, and a valueless key before that is marked absent through `acn`. `bit`, `biy` and `putSlotList` instead count every value from `firstKey` on, up to capacity. `putDistribution` only ever grows the count and starts at an entry index. The out-of-context path differs as well: they all set flag | 6 unless bit 4 is set, but only `bje` also sets the count to 0. I'm routing all five through one shared `fillKeyedList` that follows `bje`'s rule. Each caller passes a per-type store function (`storeByte`, `storeByteSlot`, `storeFloatSlot`, `storeIntSlot`, `storeUShort`), and a default value for `bit`. I still have to settle the out-of-context and index behaviour explicitly. Since every caller of `putDistribution` passes index 0, offsetting the entries pointer covers it.

The tdscdma cell parameter id test has to change. With "0,12,x", the trailing "x" no longer counts, so the count at +16 becomes 1. Entry 1 no longer gets the 255 default and reads 0 because nothing writes it, probably because the status starts zeroed.